Across the codebase, singletons are reached through the long generic form, for example SingletonMonoBehaviour<sbSoundManager>.Instance or SingletonMonoBehaviour<sbLevel>.Instance. Some call sites already use the short form, sbGameData.Instance or sbLevelBoss.Instance. The mix makes the code noisy and harder to scan, and it hides which manager a line actually depends on. Access should read the same way everywhere, using the class's own name followed by .Instance. Behaviour must stay exactly as it is: the same singleton object is returned, and no logic changes.

In the bubble colouring class, which itself derives from SingletonMonoBehaviour<sbBubbleColor>, I see two things that reach singletons through the full generic base. One is the editor check on sbLevel. The other is every read of the partColors table, in the normal/target, multi and double branches and in the bubbleColor assignment. The sbCell, sbBubble and sbBoss code, along with the menus and popups, do the same with sbLevel, sbSoundManager, sbMainController and sbFacebookManager. The spelling is the only problem, and the reason it matters is consistency: elsewhere sbGameData.Instance and sbLevelBoss.Instance are already written the short way.

A static member declared on a generic base is reachable through a derived type's name. So sbBubbleColor.Instance binds to the same static as SingletonMonoBehaviour<sbBubbleColor>.Instance. For sbLevel, the closed base is presumably SingletonMonoBehaviour<sbLevel>, and sbLevelEditor is tested with "is" against whatever is stored there. sbLevel.Instance is therefore the same lookup and the runtime check is unchanged. I still need to confirm that sbLevel derives directly from SingletonMonoBehaviour<sbLevel>, and not from a base closed over some other type. If it were closed over another type, sbLevel.Instance would resolve differently or fail to compile. The same check applies to sbSoundManager, sbMainController and sbFacebookManager. I should also make sure none of these classes declares its own static Instance that hides the base one. If one did, the short form would quietly point somewhere else.

Inside sbBubbleColor I could drop the qualifier altogether and write Instance.partColors. I would rather keep the explicit class name, because it matches the style used at every other call site. There is also the question of whether these methods are static. If they are instance methods, writing "partColors" directly would read this object's field. That would only be equivalent when this object is the singleton, so I leave that alone. The logic is untouched, including the skip in the normal-colour loop when worldColors.Length <= worldId.

Other files need the same mechanical rewrite, and a project-wide search for "SingletonMonoBehaviour<" should find only class declarations once I'm done. A compile pass is the main check. Beyond that, a test should confirm that SingletonMonoBehaviour<T>.Instance and T.Instance return the same reference for sbLevel when the level editor is active. It should also confirm that bubble colours for normal, double and multi bubbles come out as they did before.